The debug logging that reports which character died, shown when a new Phase 3/5 death cutscene appears, is written as a loop over a conditionally chosen array. That form is awkward to read and allocates an empty array on every pass. It should be an ordinary conditional around the loop, with the logging behaviour kept the same.

At the moment this per-update debug code counts the Phase_3_5_DeathCutscene objects and compares the count with deathGuis. It then loops over a ternary that returns either the Phase3/Phase5 pair or a new empty string array. When a new death GUI appears, it finds each "_game_camera_target" object and logs the name of its last child. The outcome is correct, but the loop's entry condition is buried inside the collection expression. The false branch also allocates a new empty array on almost every call, because that branch is the common case.

I want to pull the comparison out into a plain if guarding the foreach. The loop body stays as it is, and it runs only when deaths is strictly greater than deathGuis. Caching an empty array would also fix the allocation, but it would keep the hard-to-read form. Nothing else depends on this. A check should confirm the log still fires only on an increase in the count, and never when the count falls or stays level.